The mean microtime computed from a microtime histogram comes out wrong, sometimes negative, when bins hold large counts or the histogram is long. The first moment should be correct for any realistic photon counts, because downstream burst analysis depends on it.

Both first-moment routines loop over microtimeHist and add i * microtimeHist[i] to a double accumulator. The accumulator is a double, but the product is formed before it gets there. Because i is an int and the histogram elements are probably an integer type, the multiplication runs in integer arithmetic. Once a bin index times its count passes the integer range, the product wraps, and the garbage value is then widened and summed. Dividing by n does not repair it. This shows up on long acquisitions where late bins carry many counts.

The fix is to do the multiplication in double by casting i before multiplying. Widening to long would only push the limit further out, and the result is a double anyway. Casting one operand is enough to promote the whole expression. Both loops need the same treatment, and similar histogram loops in other files probably deserve a look.

The small example in the comment, counts {0, 2, 2} giving 1.5, should still hold. A test should use a histogram whose high-index bin has a count near the int maximum, so the product clearly overflows, and assert the exact expected mean from both routines.